When an avatar part loads but has no usable model, or its model has no character element inside it, the avatar's binding group never finishes. The finished count can never reach the group size, so the avatar stays stuck. Such parts should be dropped and logged, so the remaining parts still bind and complete.

Right now the binding step checks that the main element exists, then sets _isBinding and copies _curLoadedDic into a local list before binding each part. Each part seems to count toward completion. If a part's PartGo is null, or it has no CharacterElement in its children, it probably never reports finished, and the group waits forever. I could skip such parts inside the bind loop. But then they would still be counted in the group size, which is presumably taken from _curLoadedDic. So I filter them out of _curLoadedDic before _isBinding is set and before the copy is made.

I walk the list backwards so RemoveAt keeps the indices valid. Each bad part gets an error log with its ResName and a call to Release so its resources are freed. If nothing usable is left, I return before setting _isBinding. Whether the caller then handles an empty group correctly still needs a look. A test should include one invalid part among valid ones and check that the group completes and the invalid part is released. A second test should use only invalid parts and check that _isBinding stays false.